The PDF function base class and its siblings use internal helper names that say nothing about what they do. The raw dictionary accessor is called UncheckNode. The call that reads a COS array as doubles is HideContext. The call that reads a dictionary entry as an integer with a default is PublishAssistant. Anyone reading or extending the function code has to look up each helper to learn its meaning, which makes bugs easy to slip in. These members should carry names that describe their behaviour across the function, outline, and font code. Nothing should change at runtime.

Today the function base class keeps its COS dictionary in a private field and exposes it through an internal property named UncheckNode. The Domain and Range getters read arrays from that dictionary and convert them with HideContext. Both setters wrap the value in a new PdfCosArray. The Range setter stores null when given null, and the Domain setter throws ArgumentNullException. CreateFromCosFunction reads "/FunctionType" through PublishAssistant with a default of -1. None of these names says what the member does, so the only problem here is readability.

I am renaming the accessor to CosDictionary. I am doing it per class rather than sharing one name, because the outline class has its own UncheckNode, which fits better as OutlineDictionary. The destination's array accessor becomes CosArray. HideContext becomes ToDoubleArray and PublishAssistant becomes GetKeyValueAsInteger on the COS types. The sample function needs the same treatment, since it casts CosDictionary to PdfCosStream for Samples and reads Size through ToIntArray. The outline and Type1 font code use the same helpers, so they change as well. Because these members are internal and shared, every caller in the project has to move together, or the build breaks. I still need to search the rest of the project for the old names, including UncheckNode on other types, before I am done.

The behaviour must stay exactly the same. That means the same null checks, the same default of -1 for a missing FunctionType, and the same conversions. A test should build a function from a dictionary carrying Domain, Range and FunctionType, then check that the arrays round-trip as doubles. It should also confirm that setting Range to null clears the entry, that Domain still throws on null, and that an unsupported or missing type gives null from CreateFromCosFunction.